The tutorial script tracks the pauses and taps between its steps with four private flags called up1, up2, up3 and up4. The names say nothing about which step each flag belongs to. The class summary and the inline comments have to explain them, and they still refer to these opaque names. As a result, anyone changing the tutorial flow has to trace every assignment to learn what a flag means. I want each flag to have a name that says what it waits for, and the comments to match. The tutorial must behave exactly as it does now.

The script runs the tutorial as a sequence driven by tuttim. Four private booleans carry the in-between states. up1 is set when the step 2 card closes. While it is set, Update adds Time.deltaTime to tuttim2 until tuttim2 passes 2f, then pauses the game, shows Tut_bg and moves tuttim to 3. up2 is set in the tuttim == 4 branch, which pauses and shows Tut_4. Any mouse press then closes Tut_4, unpauses, zeroes tuttim2 and sets up3. up3 is another 2-second wait; when it ends it hides SKIP, pauses again and moves tuttim to 5. up4 guards the final tap, which hides Tut_6 and ends the tutorial. The SkipTutorial hit clears all four flags, but only while Tut_5 is not active.

The logic itself is fine. The problem is that nothing in the names connects a flag to its step, which is why the class summary has to describe them in general terms. I plan to name each flag after what it actually waits for. up1 becomes waitBeforeCamStep, since the comment says the pause after it is for the camera step. up2 becomes waitTapOnTut4 and up3 becomes waitBeforeFlashBackStep, because it leads into step 5 and the flashback card. up4 becomes waitTapOnTut6. With names like these, a reader can follow the handoff from the Tut_4 tap to the second wait without the comment.

I considered going further. tuttim already acts as a step counter, so folding the four flags into a single wait-state enum is tempting, because the flags are effectively mutually exclusive. That would change control flow, though. For example, the up2 tap handler and the up3 timer both run in the same Update, so up3's timer starts ticking in the same frame. Preserving details like that in a rewrite is a risk I don't need to take for a readability fix. Renaming keeps every assignment and check in the same place and the same order. It also fits the other renames being made alongside this one in other scripts, such as MyCam3 to UICam and Switch1 to ResetOnPress.

The fields are private, so Unity does not serialize them and no scene or prefab data depends on their names. That makes the rename safe for saved scenes. I still want to search the project for any reference to up1 through up4 outside this class, probably via reflection or SendMessage, though I expect none. I also need to cover every occurrence inside the class. That means the declaration, the bulk reset in the skip handler, the timer and tap blocks in Update, and the assignments inside the tuttim step branches (including up4 = false in the tuttim == 6 branch). The class summary and the comment above the Tut_4 tap handler mention the old names, so both need rewording.

For edge cases, the skip path matters most. It must still clear all four flags on one line, or a pending 2-second wait could re-pause the game after skipping. I also need to keep the rule that skipping is ignored while Tut_5 is active. The final-tap block must still set TutorialFinished before CheckAchievements, as its comment states, and I won't touch that ordering.

Since behaviour should not change, testing means comparing a full run against the current behaviour. The tutorial should pause after each 2-second drive. A tap on Tut_4 should resume play and lead to the flashback pause that hides SKIP. The final tap on Tut_6 should unpause and finish the tutorial. A second run should press SkipTutorial during each wait and check that the game never re-pauses afterwards. A clean compile confirms that no stale reference to the old names remains.